The geocode reply test still carries a "soap" row that calls a Spectrum SOAP lookup with a "dev" account and accepts an empty street, number, zipcode and city. That row is no longer a case we want to exercise, and it forces a special case into the city assertion. The OpenLS row calls a blocking web request directly on the test's add-in context, where it can probably stall. I want the test to cover only the PDOK, HERE, OpenLS and Spectrum JSON replies, to run without hanging, and to expect "Den Haag" as the city for every service.

GeocodeRepliesAreRead is a theory with one row per service. Inside an AddIn scope it branches on the service name. "here" and "pdok" read JSON through async helpers and take .Result. "openls" passes Geocoder.GetWebResponse straight into FromXPath. "spectrum" calls the JSON endpoint with a NetworkCredential. Everything else falls through to the SOAP-style Spectrum call. The credential is built for every row even though only Spectrum uses it, and the final assertion swaps the expected city to an empty string when the service is "soap".

I am dropping the soap row and its branch entirely rather than keeping it alive with new expectations. Half of its expected values are blanks, so it checks very little, and it is the only reason the city assertion needs a conditional. Once it is gone, the Spectrum JSON call can be the final else branch. I will build the credential inline there instead of keeping a shared local that the other rows ignore. The assertion then always expects "Den Haag".

For OpenLS, GetWebResponse is a synchronous call made while the AddIn is alive, and that scope probably installs a UI-style synchronization context. If the call blocks on async work internally, that context could deadlock or stall the test. I will run the call on the thread pool with Task.Run and take .Result, so any continuations inside it do not need the test thread. The JSON helpers already return tasks and are read with .Result. I am leaving them as they are, because changing them goes beyond what this test needs.

The remaining rows keep their coordinates, precision of 5 and match levels unchanged. A passing run should show each service's X and Y, street, number, zipcode, city, country and match level lining up with its row. Any other test or configuration that still depends on the SOAP Spectrum endpoint needs a separate look. The credential is still a placeholder, so the Spectrum row will only pass with real credentials supplied.